In RateApp.CheckForReviewApp, the threshold for offering a rating sits in a local called `y`, and the doc comment repeats that name. Neither says what the number means. Give it a descriptive name so the rating logic reads clearly to whoever maintains it next, with behaviour unchanged.

CheckForReviewApp only proceeds when REVIEW_KEY reads zero. It then computes `PlayerPrefs.GetInt("RateCount") * rateInterval + rateInterval`, stores it in `y`, and compares the games played in the current mode against it with `>=`. The value is the number of games the player must reach before the next offer. The single-letter name forces a reader to work that out from the arithmetic. The summary comment says "y = RateCount*30+30" and gives 30, 60, 90 as examples, so it has the same problem. I'm renaming the local to `gamesNeeded` and updating the comment to match. The formula, the comparison and the REVIEW_KEY guard stay exactly as they are.

I considered pulling the computation into a helper. A plain rename inside the method is smaller and can't change behaviour, and this cleanup probably goes alongside similar renames elsewhere, such as `a` becoming `message` in the share code. No new test is needed. Existing behaviour should hold: with RateCount at zero the offer appears once the played count reaches rateInterval, and not before.